When a tone's frequency is zero, or snaps to zero Hz, building the vector divides by zero while it sets the default horizontal zoom, so the default view comes out wrong. The displayed actual frequency for a zero-frequency tone also follows a different sign convention from the generated signal. A zero-Hz tone should give a sensible default view covering the whole record, and an actual frequency that matches what is generated.

The default horizontal zoom end is 1000 / lowestFrequency, meant to show 1000 periods of the lowest tone. The comment says this only fails when every tone snaps to zero, but lowestFrequency is the minimum, so one zero-Hz tone is enough to hit the division by zero. Dividing 1000 by zero will not give a usable zoom end. With no period to measure, the sensible fallback is the full record length, sampleCount / dataRate. I'll guard on lowestFrequency > 0 and use that record length otherwise, and I'll fix the comment. I still need to check that sampleCount / dataRate is not integer division, because the start value is stored as 0d and the end should be a double too.

In the actual-frequency update, Math.Sign(freqParam.Data) gives zero for a zero frequency. That flattens the result to zero whatever cycles holds. DoBuildVector probably restores the sign only for negative inputs and treats zero as positive, so I'll use (freqParam.Data < 0 ? -1 : 1) to match it. I should confirm this in DoBuildVector before relying on it. Tests should cover a single zero-Hz tone among nonzero tones, where the zoom end must be sampleCount / dataRate, and a zero or negative requested frequency, where the reported actual frequency must equal the generated one.